A fleeing creature keeps facing whatever way it was heading when it lands after a fall or a pit drop. It only turns its back on the closest player at its next allowed turn. It should turn away from that player the moment it touches ground, so it doesn't run straight back toward them.

In RunAwayMoveState, while the character is airborne the state stops horizontal movement and returns itself. Once grounded, it looks for a ladder. It only flips direction away from the player when canTurn is set, and canTurn is cleared after one use. Nothing reacts to the transition from air to ground. After dropping down a pit, the creature keeps its old direction and may walk toward the player it is meant to flee.

I'll track whether the previous update was on the ground in a private flag. It is cleared whenever the character is airborne and set once the landing turn has happened. The turn condition then becomes "just landed or canTurn". I'm keeping this inside the state rather than setting canTurn from outside, because only the state sees the airborne branch. Edge cases: the ladder check comes before the turn, so a landing that goes straight onto a ladder skips the turn. The flag also starts false, so the first grounded update turns the creature away too. A test should drop the creature onto a floor facing the player and check that it faces away on its first grounded step.